The toggle controls on the Znaczniki_Opis form that switch each ink-colour label K1–K8 on or off carry the opaque names sb_K1 to sb_K8. This makes code that reads them, such as the label preparation in PrzygotujOpis, hard to follow. They should have descriptive names that say what they are. Every place that reads or sets them must keep working, with behaviour unchanged.

PrzygotujOpis checks Znaczniki_Opis.sb_K1 through sb_K4 in turn. When a switch's Value is True, it builds the matching LabelNText. It takes the uppercased K-text, appends LookupString(40474), and runs a Replace over the result. When the switch is off, the label becomes an empty string. The logic is fine. The problem is only that "sb_K1" says nothing about what the control is. I am renaming the eight switches to InkSwitch1..InkSwitch8. That name ties them to the ink labels while keeping the numeric index that pairs each one with its K1_text..K8_text box.

The designer renames the control field, and every reference has to move with it, or the build breaks. The references include this routine and the three layout routines that add a column and a cell for each enabled label. Columns.Add and Cells.Add must stay paired and in the same order. The settings import/export module also assigns .Value from string tokens and forces a switch off when its text is empty. I am also renaming the font-size radio buttons there, RB_5pt, RB_7pt and RB_10pt, to Pt5Box, Pt7Box and Pt10Box. I would not add wrapper properties that keep the old names alive, because that leaves two spellings in use. A test should confirm that the project compiles and that saved settings still load into the right switches. It should also confirm that each of labels 1–4 is built, or left empty, exactly as before.